A block that carries a buff is currently treated as having its buff in effect from the moment it holds one, so a box can open without anything happening next to it. The buff should take effect only when an elimination removes a neighbouring cell, so boxes open only then.

Right now CoreBlock.IsBuffEffected is a computed property that returns true whenever BuffData is not null. Anything that checks it to open a box therefore sees every buffed block as triggered, even though nothing was eliminated beside it. I want it to be real state instead: a plain field on CoreBlock that starts false. Eliminate in the pan sets it, and RemoveBuff clears it together with BuffData.

Eliminate already walks GetValidNearCoords for each removed cell to damage big blocks. That same loop is the right place to mark neighbours, so I don't need a second pass. I have to guard against an empty neighbour cell and against a neighbour with no BuffData, so only buffed blocks get flagged. A neighbour that is itself being removed may still get flagged, and that is harmless. A test should check that a buffed block next to an elimination is flagged, that a buffed block away from it is not, and that RemoveBuff resets the flag.